The core view model refers to names in the shared device-info and exception-reporting API that no longer match what that API exposes. Platform checks use NMPlatform.Ios, the phone form factor is called NMFormFactor.Mobile, and the exception reporting calls pass a named argument called includeStackTrace. The code needs to use the current names so the project compiles again. Behaviour must stay the same: the iOS tablet detection, the phone/Android navigation choice, and exceptions still being reported with the flag set to true.

The view model decides iOS-tablet behaviour by comparing deviceInfoService.Platform to NMPlatform.Ios. It uses this in the tablet property getter and in Start, where resuming interrupted input is limited to iOS tablets. The remittance command sends users to NewRemittanceRootViewModel when FormFactor equals NMFormFactor.Mobile or the platform is Android. In several catch blocks, ReportUnexpectedDatabaseException and ReportException are called with includeStackTrace: true. The related files elsewhere use NMPlatform.iOS, NMFormFactor.Phone and NMFormFactor.Tablet, so these names are the ones the enums now expose. The spellings here have drifted and probably no longer compile.

The fix is to rename each reference and leave the logic untouched. Ios becomes iOS in the getter and in Start. Mobile becomes Phone in the remittance command. The named argument becomes showAsAlert in every reporting call. I am keeping the named-argument style instead of passing the value by position, because the name states what true means at the call site. I assume showAsAlert is the same boolean parameter under its current name and still needs to be true. I will check the service signatures to confirm, because if it actually means something different, reports would now surface as alerts. The Tablet comparisons in the getter and in Start already use the current name and stay as they are.

The other files make the same kind of renames, so this file should be done the same way. Any other references to the old members across the project still need a search. A test should check three things. The tablet property is true only for iOS with the Tablet form factor. The remittance command goes to the root view model for phones and for Android. The reporting calls pass true to showAsAlert.